In the import service, the local variable that holds the result of loading an event is named `initResult`. The call it stores is `LoadEvent`, not an initialisation step, so the name misleads anyone reading or debugging the import flow. Please rename it so it clearly says what it holds: the result of loading the external event booking. The change must not alter behaviour. The settings fields, the choice of track, and the error message text all stay exactly as they are.

The import code calls `_timingServiceClient.Import.LoadEvent` with the promoter id (a null id is sent as 0), the external booking id and the event date, and stores the result in `initResult`. When `Success` is true, it copies the event's booking, import id, name, date, start time and booked competitors into `settings`. It then picks `SelectedTrackId` in this order: the booking's track if that track is among the loaded tracks, otherwise the first loaded track, otherwise 0. When `Success` is false, it writes "Error importing event - " followed by the result's `Error` into `settings.Error`. The only problem is the name. Nothing here initialises anything, and `initResult` makes a reader hunt for a separate init call that does not exist.

I'm renaming the variable to `loadEventResult` so it matches the method it comes from. I'll change every use in this block: the success check, the six settings assignments, the `TrackId` comparison in the track lambda, and the error message. Missing one would not compile, so the compiler will catch any gaps. I'm leaving the Concat/Take(1) fallback, the comments and the catch block alone, because rewriting logic would go beyond a rename.

The variable is local, so nothing outside this method is affected. No test should need to change. The existing behaviour is still worth pinning: a successful load copies the event fields and chooses the matching track or the first-track fallback, and a failed load leaves the template values untouched and sets the error text unchanged.